The UI view models no longer compile against the current shared library. Message and LogHandler are now types rather than namespaces, and several enum members have new names, so the old imports and member references fail. The shutdown-order screen must build again and behave as before. Moving a VM to another tier should still notify the service once per moved VM, after the database save. Scripts and VMs in the order list should still start in the not-yet-started state, each in its proper section. Otherwise the UI cannot be shipped with the updated service.

This view model imports EmergencyShutdown.Shared.IpcBase.Message and EmergencyShutdown.Shared.LogHandler as namespaces. It uses CommandType unqualified, and it refers to HostShutdownState.ShutdownState.NotStarted and to the ShutdownTierSection members PhysicalHosts and VirtualMachines. In the shared library, Message and LogHandler are now types, so plain namespace imports no longer resolve. The enum members I reference have also been renamed. The same breakage appears in the service and in other view models, which move to static imports and the new names.

I'll switch both imports to using static rather than qualifying every call site. That keeps CommandType and any logging calls readable, matches what the other files do, and keeps the change small. The renames map as follows. The tier-modified push after saving a moved VM becomes CommandType.Order. NotStarted becomes Idle, which the service also uses when it resets a host's shutdown state. Script entries move from PhysicalHosts to Pre, and VM entries from VirtualMachines to Main. I still need to check that Pre really sorts before Main the way PhysicalHosts related to VirtualMachines, because the list ordering probably depends on TierSection. I also need to confirm that the service handles Order with the same session-store update it used to do for the tier-modified command. The JB.Collections.Reactive import looks unused here now, so I'll drop it, though I want to check nothing else in the file relies on it.

Nothing about the behaviour should change. The message is still sent only after the database save, once per moved VM. A test should pin three things. Moving VMs pushes exactly one Order message per VM after the save. Generated script and VM entries start Idle and land in Pre and Main respectively. The combined ordering of scripts and VMs within a tier stays the same.